The lot-submission PDF generator in EnvioLotePdf keeps its document, output stream and content byte in static fields. Two requests that generate PDFs at the same time can share that state and interleave their output, which gives corrupted or mixed documents. Concurrent calls need to produce correct, separate PDFs. Separately, a lot with no creation date ("Data Inclusão") should render an empty field instead of passing null.

GerarPdf assigns _doc, _output and _cb, which are static, and then drives the whole layout through static helpers such as NovoCampo and NovaLinha. Those helpers probably read the same fields. If a second call starts while the first is still writing, it replaces _doc and _output under the first call, and both end up writing into whichever stream was assigned last. The class summary already admits this. The proper fix is to turn the layout state into instance members. That means touching every helper, and the file is long, so for now I'm choosing the smallest safe step: mark GerarPdf with [MethodImpl(MethodImplOptions.Synchronized)]. This locks on the type, so calls run one at a time. Throughput is lower, but PDF generation here is short and infrequent. The summary comment will change so that it describes the serialization and no longer warns about reentrancy.

The lock only covers GerarPdf. If anything else touches those static fields outside this method, it still needs a look. While I'm in here I'll also fix the "Data Inclusão" field: `CriadoEm?.ToString() ?? null` passes null into NovoCampo when CriadoEm is missing, unlike the neighbouring fields, which default to "". It should default to "" as well. Tests should run several GerarPdf calls in parallel with different lots and check that each result contains only its own lot number. They should also generate a PDF with CriadoEm set to null.